The code that reports on the server definition does not build. The loops over project references, processing units, their sub-queues and channels treat each item as a plain object. Because of that, reading Name, MaxThreadCount, Queue or MaxConnection fails to compile. These loops should compile and keep producing the same output as intended: project checks, thread counts per processing unit, and channel connection details.

The collections that come back from the COM server definition (ProjectReferences, ProcessingUnits, Queue.SubQueues, Channels) probably expose only the non-generic IEnumerable. With `var` in the foreach, each loop variable is typed as object. Every member access after that, such as projRef.Name, processingUnit.Queue.MaxThreadCount, subQueue.MaxThreadCount and channel.MaxConnection, fails to compile. The logic inside the loops is fine. Only the element type is missing.

I'll give each foreach an explicit element type from DSSCOMMasterLib: IDSSProjectReference, IDSSProcessingUnit, IDSSQueue for sub-queues, and IDSSChannel. C# then casts each element for me. That is neater than casting inside the body, and it avoids `dynamic`, which would lose compile-time checking of member names. The trade-off is that an element not implementing the interface throws InvalidCastException at runtime. I think that is acceptable, since these collections should only hold those types. Other loops over COM collections elsewhere probably have the same problem and need the same fix. A test, or at least a run against a server, should confirm that the highest thread count across the queue and its sub-queues is written per processing unit, and that project filtering by lower-cased name still works.